IBAN calculation on a bank code item has two problems. Banks whose IBAN rule is 003000 or 005600 skip their rule entirely and are treated as if no rule existed. Also, after a failed calculation, such as an account with a wrong check digit, the old error code stays on the item. A later valid account then reports that error instead of success. Both rules should apply, and every call should report only its own outcome.

The rule dispatch selects on the rule number and calls a routine per rule. Any number without a case falls to Case Else and returns True, so 003000 and 005600 silently pass unchecked. I'll route them to ValidateAccountNumber and ValidateAccountNumber2. I still need to confirm that those routines implement the right rules and set _ErrCode the way their neighbours do. If they don't exist yet, they have to be written alongside this.

The second problem is in the calculation entry point. When the bank code is invalid, it sets ErrorBlzNotFound only if _ErrCode is 0, then returns False. That check should keep a more specific code like ErrorBlzLen. But when the item is valid, nothing resets _ErrCode, so a failure left by an earlier call carries over. I'll clear it to ErrorNone right after the invalid-item check. Placing the reset there keeps the "unknown or short code" errors intact on repeated calls. It also resets before the successor-BLZ handling and the rule dispatch, so any error they raise still stands. Clearing at the very top of the method would wrongly wipe ErrorBlzLen. A test should fail a wrong check digit with ErrorKtoInvalid, then succeed on the same item with a valid account. It should also assert ErrorNone after a standard success.